In the tutorial job, stage 4's run of four clears without leaving anything behind, so row 2 ends up empty apart from the next piece. A run of four should leave a lane bomb in place of one matched piece, as it does in the bombs job. The tutorial should show players this reward.

Right now the tutorial job only wires up the timed bomb. Its lane-object pool has just the first category and a Special category, and nothing for MatchPowerUp. So when stage 4's run of four matches, the match test has no power-up to spawn, and TutorialTests expects row 2 to read ". . . . Touch3:Color3". I plan to build a "LaneBomb" power-up with a RowObjectLaneBomb_Component, using the same PieceLayer mask and 3-second fuse as the existing bomb. I'll register it under a MatchPowerUp category. The match test picks power-ups by index, and a four-run uses index 2, as in the bombs job. So I fill all three slots (rainbow, lanebomb, areabomb) with the same prefab rather than leaving gaps a lookup could fall into.

The test should then pin down that after the drag and a second of waiting, row 2 shows "lanebomb:Color_All" in the third lane, still followed by Touch3. The later stage-5 expectation after "wait 9.5" stays unchanged. That is probably worth a second look, since the bomb's 3-second fuse could affect that board.